The test harness has no way to simulate a platform that launches the game straight into a session and skips the start screen. It should be possible to start it that way, both from the test Session and from the command-line host. That would let a test cover that the platform's "press Start" sign-in still gates the meta load, and that switching users (Profiles) asks for sign-in again.

Right now GameHost takes only a save folder and a console flag. Start resets PlatformManager.Instance and sets Engagement.NeedEngagement from Console, so there is nothing to tell the platform it was launched into a session. I want GameHost to take an autoStart argument, keep it in a read-only AutoStart property, and copy it onto PlatformManager.Instance.AutoStart after the reset. The platform manager probably needs that property, and that needs a look. Session gets an autoStart parameter, which it passes through Restart. The folder parameter on Session seems unused, so I drop it to keep the constructor clear. Main gets an --autostart flag and the usage text gets the same.

The test pins down the user-visible flow. With console and autoStart both on, the screen still shows "platform: press [Start]", and pressing Start lands on MainMenu. Pressing Profiles keeps the state at MainMenu, because a profile is a platform user here, and it brings the prompt back. A second Start must clear it.